The "Toxic spray" watch line mixes up two things. It prints the time at which a spray last hit the player and then tacks on whether his infection is running. It should only say whether a toxic spray is reaching the player right now or has reached him at some earlier point.

At the moment DescribeSpray takes the largest "lastHitTime" over every CombatParticleSystem and prints it as a timestamp. It then goes through the object tagged Player to its PlayerManager's feedback and appends a note when IsTakingInfection is true. A raw timestamp does not tell a reader whether the hit is current. The infection note reports the player's state, not the spray's, and the infection tests now assert that separately through the feedback in the boss-fly test. The lookup through the Player tag is probably also fragile in levels where the player is not set up.

I keep the -1 sentinel, so no hit still gives an empty string. I then compare Time.time minus last against 1 second: under a second reads "reaching the player", anything older reads "has reached the player". That removes the feedback lookup from this function entirely. The boss fly now registers this watch, and its emitter sends collision messages. A test could show the watch reads empty before the attack and "reaching" once the spray lands, but the 1-second wording is probably easiest to judge by watching it run.